In GetUnicornTypeFromAnimalType, the local holding the zero-based position derived from the animal type is called `_num`. That name doesn't say what the value is, so the range checks against the category amounts are hard to follow. Rename it to make its meaning clear, with no change in behaviour.

The method converts an AnimalTypes value to an int by subtracting one, which gives a zero-based position. It then compares that position against running totals of SmallAmount, then SmallAmount plus TallAmount, then those plus FlyingAmount, to choose Small, Tall or Flying. The variable holding that position is named `_num`. That hides the key idea: the enum is laid out as consecutive blocks, and the value is an offset into them. I'll rename it `_index` and keep the leading-underscore style the parameter `_type` already uses.

This is a rename of a method-local variable only. Every comparison, the minus-one offset and the return values stay exactly the same, so no caller or other file needs to change. Existing behaviour is what a test should pin down. The first type of each block and the last type before each cumulative boundary should still map to the same UnicornType as before.